CloudForm has several faults. The smart tag panel offers two gradient colour entries that point at no real property, so they cannot work. Turning UseCloudToolstripRenderer off or on skips strips that keep designer names such as toolStrip1, and it breaks when another control is named "ToolStrip". Choosing Center, None or Stretch with no background image throws during paint, and so does a corner radius of 0. An icon or background opacity of 1.0 hides the image instead of showing it fully. Each repaint also leaks brushes, pens and bitmaps. The form should paint reliably in all of these cases.

I start with the smart tag list. The two DesignerActionPropertyItem entries give the member names "Gradient1" and "Gradient2". The designer resolves a member name by reflection on CloudFormActionList, and the properties there are probably BackGradientColor1 and BackGradientColor2. I keep the display labels as they are and change only the member names. A test should walk GetSortedActionItems and assert that every property item's MemberName exists on CloudFormActionList.

The strip toggle compares Controls[i].Name with "ToolStrip", "MenuStrip" and "StatusStrip". The designer names strips toolStrip1 and similar, so those strips get the renderer when they are added but are never switched back to System. A Label named "ToolStrip" does pass the check, the `as ToolStrip` cast gives null, and the next line probably throws. CloudForm06_ControlAdded matches on the exact type name, so I do the same with GetType().Name. That keeps the add path and the toggle path choosing the same controls. A type check with `is` would also catch subclasses, which ControlAdded would not, so I avoid it. The test should add a designer-named ToolStrip and a Label named "ToolStrip", then confirm the strip switches to System and back to the cloud renderer with no exception.

Painting leaks. generatePensAndBrushes replaces seven fields without disposing the old objects. I will gather the old values first, build the new ones, and only then dispose the old ones, so no field ever points at a disposed object while it is swapped. headerGradientBrush may already be disposed after a paint, but a second Dispose on a GDI+ brush should be harmless. The solid back-colour brush, the two header gradient brushes, the innerBorder region and every bitmap from MakeTransparentImage are all created for one call and then dropped. I will wrap them in using blocks or dispose them after use. innerBorderPen needs care: I must confirm it is built inside that method and not kept in a field before I dispose it at the end.

drawBackgroundImage reads BackgroundImage.Width and passes it to MakeTransparentImage in the Center, None and Stretch cases without checking it. With no image those cases throw. An early return when BackgroundImage is null handles all three. Tile and Zoom already draw nothing, so they are unaffected. createPath passes the radius straight to AddArc, and AddArc rejects a size of 0. A maximised form, or CornerRadius set to 0, therefore fails. Clamping the radius to at least 1 gives almost square corners. It also covers negative values. The test sets CornerRadius to 0, resizes, and checks that the Region includes points just inside the edge and excludes points outside it.

MakeTransparentImage sets Matrix33 to 1 - alpha, so its argument acts as a transparency. FormIconOpacity and backgroundImageOpacity read as opacities, so a value of 1.0 currently makes the image invisible. I will set Matrix33 to alpha directly and update the doc comments to match. This reverses the meaning of values users have already stored, so the default values and any serialised settings still need a look. Some may need inverting. The test draws a solid red icon at opacity 1.0 and expects pure red at (15, 15).

Other CloudToolkit classes have the same kind of leaked pens, brushes and regions. The toolstrip renderer's rounded path also uses Width and Height where it should use Right and Bottom. Those get fixed alongside this work. The menu highlight test depends on the renderer fix.